The tile flag code in ScrollRpgToolBehaviour is cluttered with explicit (int) casts around every tiles[row, col] read. This happens in the obstacle and see-through setters and in isObstalce and isSemiTrans. The casts make short bit operations hard to read and review. I want these expressions simplified to plain bitwise operations while keeping the exact behaviour: bit 2 marks an obstacle, bit 4 marks see-through, and setting or clearing one bit leaves the other intact.

Today each setter reads the tile byte, casts it to int, ORs in 2 or 4 to set a bit, or ANDs with the other bit's mask to clear, then casts back to byte. The two queries compare the int-cast byte against itself ORed with the bit, which is true exactly when that bit is already set. The inner (int) casts add nothing. C# already promotes a byte operand to int in the | and & operators and in == against an int expression, so the results are identical without them. The outer (byte) cast on assignment has to stay, because the result of byte | int is an int and cannot be assigned to a byte element without it.

I'm only removing the inner casts. I'm not rewriting the queries as a mask test such as (tiles & 2) != 0, even though that reads more directly. The OR-and-compare form is equivalent for these single bits, and changing it is a separate decision. I'm also keeping the isObstalce name as it is, since renaming it would mean checking every caller. The edge cases to keep stable are a tile with both bits set and a tile with neither. Setting obstacle keeps bit 4, clearing obstacle keeps only bit 4, and the reverse holds for see-through. A test should set and clear each flag on tiles in every starting state and check the stored byte and both query results.